The bear controller for the C2 box unit is hard to read. It aliases Unity's Vector3 and Vector2 as float3 and float2, which looks like shader or math-library types but is not. It also uses vague local names such as val, i_ids, ID and value, where value sometimes means damage. Every Unity type and local name in this class should say what it is, matching the cleanup under way in the other bear controllers. Gameplay must not change: jump arc and frames, shock-wave hits, attack damage and movement should behave exactly as before.

The class opens with two using aliases that map float3 to UnityEngine.Vector3 and float2 to UnityEngine.Vector2. The rest of the file uses them everywhere: the collider manager direction float2.right, the punch start position, the jump position, the place collider reset, the shock-wave ray origin and direction, walking movement, and the JUMP and PUNCH status setup. Anyone reading this class expects a math-library type and has to scroll up to learn these are plain Unity vectors. I want to drop the aliases and write Vector2 and Vector3 directly. The types are the same ones, so nothing changes at compile time or at runtime.

One trap is that the aliases are file-scoped. Once they are gone, every float2 and float3 left in the file fails to compile. I have to replace every occurrence, including the field position_punch_start and the local vec near the end of the shock-wave coroutine. I must not touch the constructor arity. For example, new float3 with two arguments in the PUNCH case becomes new Vector3 with two arguments, which still sets z to 0 just as before. Assigning transform.position to a Vector2 local keeps its implicit Vector3-to-Vector2 conversion, so dropping z and then writing back behaves as it does now.

The local names need work too. In the jump loop, val is the normalized progress through jump_time. It drives the sine arc and the frame index, 3 plus progress times 11, clamped to the sprite sequence length, so progress is the honest name. In the shock wave, i_ids counts how many instance IDs have been recorded into the five-slot ids array, so id_count fits. The loop variable ID becomes id. In four places, the shock wave against characters and bases and the melee attack against characters and bases, a local called value holds the computed damage. Renaming it to damage also removes a real ambiguity. The PUNCH status handler later in the class uses an outer value, passed to Tools.getF, that has nothing to do with damage. Keeping the name value for both makes the file harder to scan.

In updateWalk, the temporary list only aliases collider_manager.hit_list. I can iterate hit_list directly, as long as the loop body does not modify that list. I still need to check whether code called from inside the loop can call prepareCollidersList again while the loop is running. If it does, the direct iteration would still behave the same as the current iteration through the local, because foreach reads hit_list only once, when the loop starts.

I am deliberately not doing anything bigger, such as switching to Unity.Mathematics or restructuring the duplicated damage code. The goal is readability with zero behaviour change, and it matches the parallel renames in the deserter, plane and captain controllers. The misspelled field names jump_hight and shock_wave_lenght stay as they are for now. They are probably referenced from other code that needs a look before renaming, so the local-only renames here are the safe, contained part.

To verify, I would play through the jump and check that the arc height, landing frame clamp and place-collider reset are unchanged. For the shock wave, I would confirm each collider is damaged at most once, that ids stops filling after five entries, and that bases take the last damage entry plus the wave upgrade. For melee against characters, damage after upgrade and reduction should only apply when it is positive. The PUNCH placement should still put z at zero.